The DeviceDocument code in the bottom scan setup tool is hard to read and maintain. Its results labels are named detailLabel1 through detailLabel14, buttons are named firstButton and cbCapture, the results group box is called settingsGroup although its caption reads "Results", and a flag is called UsingManualGap2. None of these names say what the control or field holds, so anyone editing the calibration, stitching or connection code has to trace each label back to its caption to find out what it is. Please give these fields names that match their purpose. The tool's behaviour must not change.

The form builds two parallel arrays in InitializeComponent, one of caption labels and one of value labels. Each array is filled in caption order: DPMM, Pan, TransY, Tilt, Slice, Roll, Trained TransY. So detailLabel3 is the TransY value, detailLabel5 is the Slice value and detailLabel13 is the Trained TransY value. In this file the stitcher calibration writes RecommendedTransY into detailLabel13. Applying that value to the camera writes Camera.Parameters.TransY into detailLabel3. The calibrator writes the usable FOV range into detailLabel5. I rename each label after the value it shows, giving transYLabel, sliceLabel and trainedTransYLabel, plus matching caption labels. That way, whether a label holds the recommended or the applied TransY is clear at the call site.

I considered adding a comment beside each array slot instead. But every assignment site would still read detailLabelN, and the mapping would sit in one place only. That is exactly the problem I am trying to fix. UsingManualGap2 decides whether points with FoundStatus.Expected stay in the calibration markers. I call it manualGapControlsShown, a name I chose to describe when the expected points stay visible. The two local CogGraphicLabels in BuildCalibrationMarkers also get clearer names. One is recommendedTransYLabel. The other is resultLabel, which shows the PASS/FAIL percentage. This frees the name transYLabel for the field and avoids a local that shadows it.

Several other things change along with this file. The field declarations and the designer arrays change. The connect path posts UpdateTransYText and writes Owner.detailLabel3, and it also has a comment that names that label. cbCapture_Click becomes OnCaptureClicked, so its event wiring needs to follow. The enabled-state code toggles firstButton, which becomes reconnectButton. readerConnectedHandler becomes readerDisconnectedHandler and pendingRefresh becomes useCustomStitcherTimeout; their uses still need a look to confirm the new names are accurate. I also fix the "Standart"/"standard" wording in the comments so it matches DeviceDocumentType.Real.

I have to be careful to keep the array order exactly as it is. The layout depends on each slot's position, and a slip would put a value under the wrong caption. conveyorRollLabel keeps its name, and the Roll caption becomes rollCaptionLabel. A build catches any missed reference. Beyond that, a test or a manual check should confirm that calibration fills Trained TransY, that applying fills TransY, and that a slice result or "Error" lands in Slice, each next to the correct caption.